When an already tested young animal is loaded on this breeding screen, its stored values are not all shown correctly. The LTZ derived from the weight can come out wrong because the age is not yet filled in, and the comment screen probably does not get this animal's stored comments. Loading an animal should show its age, LTZ and comments consistently.

After getTierDaten fills Tier, Linear and Kommentar by ref, the screen sets the combination, mother and litter date, then the Tier fields, and only after them computes editTextAlter from the test date and the litter date. LTZ is derived from the age when the weight is set. The weight is probably set somewhere among the Tier fields before the age, so LTZ is calculated against an empty or stale age. I will compute the age right after editTextWurf is set, because the litter date is parsed back from that text. Computing LTZ again at the end would be the other option, but it would duplicate that logic. The conversion itself stays the same, with Convert.ToDateTime on both texts. The sibling breeding screen has the same ordering problem, so it gets the same move.

The local Kommentar also needs to reach Zucht.Kommentar. Otherwise the comment screen probably still holds the previous animal's or the default comments. A test should load a saved animal in each breeding view and check that the age and LTZ match the saved row. It should also open the comment screen and check that it shows this animal's stored comment, starting from a reset Zucht.Kommentar.